The test that checks the Bitstamp exchange returns no rates quickly when the ticker is down blocks on a task's result instead of awaiting it. It should await the result the way an async test does, so the test stops blocking a thread. The behaviour it checks stays the same.

Right now Exchange_TickerDown_ReturnsNoRatesAtOnce is a synchronous void test. It disposes _standIns, starts a Stopwatch, runs BitstampExchange().GetRates for XrpUsd and XrpEur inside Task.Run, and reads .Result. Reading .Result blocks the test thread until GetRates returns. If GetRates throws, the exception arrives wrapped in an AggregateException instead of as itself. xUnit supports async Task tests, so blocking here gains nothing.

I'll make the method async Task and await the Task.Run call. Assert.Empty stays, and so does the check that elapsed time is under ten seconds. I'm keeping Task.Run instead of calling GetRates directly, because GetRates is probably synchronous, so the work still runs off the test thread. The stopwatch check still measures the whole call, since the await finishes before the timing assertion runs. The try/finally cleanup still runs after the await. Nothing outside this test needs to change.